Several behaviours of the main window have no tests: the run loop's spoken calls and its pause on stop, the LBRP sequence, the power button, the boss form's quit, and the two author links. The author links are also broken on Linux: clicking the logo or the copyright tag hands a bare web address to the process starter, which opens nothing under mono. They should open the site in the desktop's own browser. Quitting and powering off end the whole process, yet they still need to be proven to end it cleanly, with exit code 0, and not to hang.

Today `PictureBox1_Click` and the handler for `CopyrightTag.Click` both pass the bare address to `Process.Start`. That relies on shell execution of a URL, which works on Windows. Under mono on a Linux desktop it does not reliably reach a browser. The portable route is to start `xdg-open` with the address as its argument, so the desktop's configured browser gets it. That also gives me a seam for testing: `xdg-open` probably honours the `BROWSER` environment variable. The test can point `BROWSER` at a temporary shell script that appends its arguments to a file. It then waits until that file has two lines, one for each link, both holding the address.

Quit and power are harder, because they reach `End`, and `End` ends the whole process, test runner included. I can't raise those clicks inside the xunit host. So I run the test assembly itself as a separate program under mono, with an entry module that posts the click to the UI thread and then sleeps forever. If the program is still alive after 60000 ms I kill it and count that as failure. Otherwise the test passes only on exit code 0. The argument "QUIT" goes through `BossBtn` and then the boss form's `Button2`, and anything else raises `OnClick` on `OnOff`. The existing boss test gets this as a final assertion. The power test first checks that hover lights `OnOff`'s blue channel to 160 and that leave drops it back to 64.

For the run loop I rely on the log that `Ui.Said()` collects. It probably records what the speech object is asked to say, with lines starting "SpVoice: ". I record its length before the test and filter from there on. I click `Run_btn`, check that the timer is on and `Settings_btn` is hidden, then turn the timer off. That way I drive the ticks myself and the real timer can't add any. Eight ticks should give exactly two calls, on tick 1 and tick 8, both the text of `EnochianPhonetic`. I wait for the first one before going on so that the two can't arrive in a different order. Stopping should show `Settings_btn` again and blank `Fire_clr`. After stopping, an asynchronous `vox.Speak` must stay silent for a second. Clicking Run again should let it through as the third line. I click Run once more at the end so the loop is left stopped.

The LBRP test sets `Invocation_East` to a known text, clicks `LBRP_btn` and expects the wait cursor. It waits up to 120 seconds for the default cursor. Then it checks, in order, the Qabalistic Cross, the East text, the three fixed god names and the archangels' invocation. It also checks that `LBRP_Timer` is off, that `Air_clr` is blanked, that the seal pixel at 315, 247 matches `Fire_clr`'s back colour, and that `Run_btn` is visible. Because all the tests share one program instance, I restore `Invocation_East` to "Yeh-ho-vah" before leaving.

That shared state is why parallel runs have to stop. The speech log, the single main form and the process-wide `BROWSER` variable would all be disturbed by a test running at the same time. So I disable test parallelisation for the whole assembly. The edge cases to keep in mind are a child process that never exits, which is handled by the kill, and a stale `.opened` file from an earlier run, which I delete before clicking.